The section pick-list filters in the AISC connection view models still compare against old SectionShapes member names (Shape_W, Shape_S, Shape_PIPE and similar). The shape enumeration has since been renamed, so these filters no longer compile against it. The filters should use the current names while offering exactly the same set of shapes as before. This keeps the connection editors building and their pick lists unchanged.

In this file, the section filter is a lambda passed to the article factory. For every candidate key it looks up mDatabase.Sections[Item] and accepts the section if its Shape is I or one of the W, S, M, C, MC, L, T and pipe shapes. The comment above it notes that each key must exist in the catalogue. The old member names Shape_W, Shape_S, Shape_M, Shape_C, Shape_MC, Shape_L, Shape_T and Shape_PIPE no longer match the enumeration. They map to W_shape, S, M, C, MC, L, T and PipeShape, and I stays as it is. The same rename runs through the sibling connection files. For example, AISC_W becomes W_shape, Angles becomes Angle, UnequalAngle becomes LUnequal, and TeeW_Shape becomes WT. So I update the names and leave the structure of each predicate alone.

I don't want to restructure the predicate here, for instance by fetching the section once or switching to a set lookup. The goal is a pure rename with the same behaviour, including the existing assumption about indexing by key. The using for UndoRedo is unused here, so I drop it. The other filter files still need the same treatment. A test should check that the filter accepts each of the nine shapes and rejects a shape outside the list, such as HSS.